Status-bar messages on the main form land in the wrong places. Whatever the application reports through the two status-text setters shows up in the fifth and sixth status fields, while the first and second fields, where users expect to read them, stay stale or empty. Primary and secondary status messages should go to the first and second status fields. The form code also no longer lines up with the renamed panel, window and zoom-combo members used elsewhere in the project, so it has to be brought back in step for the project to build.

The two status setters are the real defect. SetStatusText assigns its argument to toolStripStatusLabel5 and returns it, and SetStatusText2 writes to toolStripStatusLabel6 and returns the text. So every primary and secondary message is drawn in the fifth and sixth slots of the status strip, and the first two labels never receive anything from these paths. The fix is to point the two setters at toolStripStatusLabel1 and toolStripStatusLabel2. Neither method needs to hand the text back: passing through the argument the caller already holds adds nothing. So I make both return void, and they take the member names the rest of the project now uses for them.

Turning the return type into void is the risky part. Any caller that chains the result, for example assigning it or passing it on, stops compiling. I still need to go through every call site, rename it, and rework any that relied on the returned string. I have to check that as I go rather than assume the callers simply discard it.

The rest of this file is about agreement, not behaviour. Other parts of the form have moved to new names for the same objects: the component library window field is now _f806_ (the enable-state code for Copy and library menu items already uses that). The left and right dock panels, the library and project-tree window types, and the zoom combo now go by _f7f1_, _f172e_, _c20_, _cb0_ and _f1768_. These names are unclear to read, but they are what the declarations now say. So this file follows them rather than keeping aliases or wrapper properties. An alias would leave two names for one panel, and that invites drift in the docking code, which already branches on panel identity in many places. ObjectBrowserWindow, prj_wnd, obj_wnd and the tab buttons keep their names, so those references stay as they are.

The docking logic must keep its current meaning exactly. When a form is docked, the stored width is restored before the form is sized, the matching tab is checked according to the window type, and the settings flags (_f1179_, _f117a_, _f117f_, _f1180_, objbper) are set per panel. On undocking, the panel falls back to library, then project files, then object browser, and otherwise hides the close button. The floating location and size are still saved after the border-style change. Since all of that hangs on `panel ==` and `frm is` tests, each renamed comparison must refer to the same object it did before. Swapping the two panels by mistake would silently mis-tag tabs. The mouse-wheel routing, which gives a library under the cursor priority over a diagram, depends on the library window type name too.

The zoom combo code must behave the same under its new name. Its last item is the fit-to-window entry, compared case-insensitively. A value within the diagram's limits resets the colour to default, anything else or a parse failure turns it red, and losing focus clears the red.

For tests, I want to pin down that a call to the primary setter changes the text of the first status label and leaves labels five and six untouched, and likewise the secondary setter and the second label. A docking round trip on each panel should also show the right tab checked and tagged, and the correct fallback window after closing one. Beyond that, a clean build across the project is the main check that no stale name survives.